The user management database tests have no coverage for two behaviours that editors rely on. The first is deleting a single layer from a project's service. The second is logging out while there are unsaved changes. We want tests against a real test database for both. Deleting a layer by name should remove only that layer, whatever the case of the name passed in, and should record the deletion in the action log. Logout should save pending work and release the connection. Without these tests, regressions here can silently lose or corrupt map data.

The test fixture already logs into the test database through LoginTo, builds maps and projects through GeoUserManagement, and verifies the result with a separate connection through UmdbTestEnvironment.With and FindMaps. Cleanup is tested, but layer deletion through services.Layers.DeleteLayer and the Logout path are not. I will add two tests that follow the same shape and use unique names so that they don't collide with other runs.

For deletion I create a map named after an "ags|…" service string with two layers, "roads" and "rivers". I attach it to a new project, commit, then call DeleteLayer with the project id, a ServiceData whose ServiceNameUmdb is the service, and the layer name "Roads". The capital R is on purpose: it checks that matching ignores case. After committing, a fresh connection must see exactly one remaining layer index, "rivers". That proves the other layer is left alone. The action log must hold exactly one DeleteLayerActionLog. Its text should start with "Delete Layer | roads (" and contain "| From " plus the service. I check a prefix and a substring rather than the full string, because the parenthesised parts probably hold ids or timestamps that vary between runs.

For logout I create a map and do not commit. Then I assert that Logout returns true, that GeoUserManagement is null afterwards, and that a separate connection finds the map. Together these show that unsaved changes are saved and the session is released. I still need to check how Logout asks before saving in the test environment. If it prompts interactively, the fixture must answer that prompt automatically, or the test will hang.